The parameter save does not reliably store settings for the selected operating mode. Different parts of the form disagree on which button colour marks the active mode (CC, CV, CW, CR, LED voltage, LED current, LED coefficient). Some checks look for orange, others for pink or yellow. So a mode can look selected while the save skips it and stores nothing. Orange is also being used for other buttons. Every check should recognise one agreed highlight, magenta, so that saving writes the quick-set values, scan and transition data of the mode the user actually selected.

The save routine picks exactly one branch by testing each mode button's ColorTable against eButtonColor.OrangeWithBackground. It tests them in the order CC, CV, CW, CR, LED voltage, LED current, LED coefficient. The first match wins, and if no button matches, nothing is saved. The branches then write the hotkey values and tables into the matching FcSetParamterData fields. The logic is sound. The only problem is the colour it looks for.

The form uses button colour as the record of which mode is active, and the places that read it disagree. updateSetValueThread and the btnSetRange enable logic test for Pink. The range and limit setup tests for Yellow. The transition-add handler and this save routine test for OrangeWithBackground. Whichever colour the mode-click handler actually sets, at least some of these checks never match. Here that means a silent no-op. I am settling on MagentaWithBackground as the one selected-mode colour across all of these readers.

I am keeping orange out of it for a reason. The scan Run button's idle state is moving to OrangeWithBackground, and the transition trigger check moves to BlueWithBackground. Orange would then mean "idle run button" in one place and "selected mode" in another, which invites confusion. A cleaner long-term fix is to keep the active mode in a field instead of reading it from colours. However, the whole form is built around the colour convention, so I am only making it consistent here. In this file that means changing the seven comparisons and the comment that says "orange highlight."

The code that sets the highlight on a mode click, and ClearOperationModeStatue, still need a look. They must assign MagentaWithBackground to the chosen button and reset every other button to a colour other than magenta. Otherwise the earlier branch in the chain could win when two buttons appear selected. A test should select each mode in turn and call save. It should confirm that only that mode's fields change, for example fHotKeyV for CV and the clamped values for CR. The LED modes should store only the quick-set values and the scan table. A save with no mode highlighted should change nothing.